Call sites for the manager singletons repeat the base-class generic, as in SingletonNetwork<TurnManager>.Instance and Singleton<RelayManager>.Instance. This is noisy and ties callers to which base class a manager uses. Callers should reach managers as TurnManager.Instance, and card-action checks should read the same way.

In the card extension methods, MyTurnCanAction and NotTurnCanAction read the turn flag through SingletonNetwork<TurnManager>.Instance.MyTurn, while the same conditions already read GameActionManager.Instance directly. The two forms mean the same thing. Instance is probably a static member on the generic base, so TurnManager.Instance resolves through inheritance to the same object. The generic spelling only adds clutter and exposes whether a manager is a network singleton or a plain one. I'll switch these references to TurnManager.Instance and leave the boolean logic, including the two OR branches in MyTurnCanAction, untouched.

The same rewrite belongs in the other callers: the Players helpers, the card pointer handlers, DeckBuildTotal, and the host/client relay code. A wrapper or a local alias is possible, but both add indirection for no gain. Nothing should change at runtime. A test should confirm that the turn and action gating on cards gives the same answers as before.